The public flag on Role that marks a role walking back to its safe point after reborn is misspelled ("Rebroning", with the verb form muddled). Every reader and every grep for "reborn" misses it. Please give it a correctly spelled name in all places that use it, with no change to how reborn or the camera behaves.

Role.Reborn sets the flag isRebroningGoToRoad to true and then calls AnimController.Reborn. MainRoleAnimController.Reborn only picks rebornSafePos. While the flag is set, UpdateHandler skips physics and moves the role toward that point with Misc.MoveToPosition. Once the distance is under 1, it exits RebornFSM, clears IsLose, calls StartRun and resets the flag. The camera logic in CL_ScaneBase also reads the flag, next to AnimController.isGotoTarget, to choose mTargetDis 14 and mTargetHeight 4.5. The only problem is the name. "Rebroning" breaks searches for "reborn", and the "GoToRoad" phrasing reads oddly.

I'm renaming the field to isRebornGoingToRoad. Adding a correctly named property that wraps the old field would keep two names alive, so a plain rename is better. I'll update the field in Role, its set in Reborn, the read and reset in UpdateHandler, the doc comment on Reborn, and the camera condition. The field is public, so anything that serializes it or reaches it by reflection or string name still needs a look. The compiler will catch any direct use I miss. For testing, I'll play through a reborn and check that the role returns to the safe point, the run restarts, and the camera uses the same distance and height as before.